The web service code is full of explicit casts that restate types the compiler already knows. The folder and instruction lookups wrap the adapter results in casts to the mapper type before calling GetObjectList or GetObjectArray, and other spots cast connections, servers, counts and null arguments. These casts add noise and make the calls harder to read. I want them gone, with every folder listing, folder creation and instruction update behaving exactly as it does today.

In this file, three places take the result of Adapters.GetFolder() or Adapters.GetInstruction() and cast it to DataTableMapper<FolderInfo> or DataTableMapper<SingleInstructionData> before reading rows out of the dataset. These are GetFolderList for the fixed system subfolders, the instruction update path that checks CreatorID against the current user, and the path that reads back a newly created child folder. I can drop the cast only if the static return type of those adapter methods already exposes GetObjectList and GetObjectArray with the right element type. I still need to check that in Adapters. If the methods return a base type or an interface, the cast is a real downcast, and without it the code will not compile.

I'm removing the casts rather than adding typed helper wrappers because the call sites are already clear, and a helper would only move the noise. Behaviour stays the same as long as the cast was an identity or upcast. The only runtime effect a reference cast like these could have is an InvalidCastException, and that cannot happen when the types already match.

The same cleanup runs through the other files. Removing the (int) on the counts is only correct if GetFolderInstructionsCount and GetInstructionsCount return int. Removing the typed nulls passed to GetObjectListData is only correct if no other overload then makes the call ambiguous. The build is the main check. Beyond that, a test should confirm that GetFolderList and the created-folder lookup still return the first FolderInfo. It should also confirm that the creator check in the update path still rejects a user who did not create the report.